After a file watcher is stopped with StopTracking, calling TrackChanges again never starts watching: the stop request stays set, so the new watcher thread exits at once. A stop followed by a restart should resume watching, with only one watcher thread running.

Right now StopTracking sets _stopThread to true, and nothing ever clears it. TrackChanges returns early under some condition whose check comes just before the thread creation. Otherwise it creates a new Thread running CheckFile and starts it. CheckFile loops while !_stopThread, sleeping 1000 ms each pass. So after a stop, a restarted thread sees the stale true flag and leaves the loop immediately. The fix is to reset _stopThread to false in TrackChanges before starting the thread.

Clearing the flag alone opens a second problem. The old thread may still be inside its Sleep, and once the flag is false again it would carry on alongside the new one. So I also have CheckFile exit when _watchThread is no longer Thread.CurrentThread. A replaced thread then stops after finishing its current pass through the loop. That is cheaper than joining the old thread, which would block the caller for up to a second. The flag is still not volatile, and I note in the StopTracking comment that a replaced thread exits the same way. A test should call stop, then track, and check that a file change is detected exactly once.